In the scare rules code, some parameter names still say "pages" when the game now talks about items. The ScareRule constructor takes a minPages argument, and Tension takes totalPages, while the fields and the other arguments say items. This is confusing to read and to call. The names and their comments should consistently say "items", and behaviour should not change.

The ScareRule constructor stores its minPages argument in MinItems, and its doc comment has to spell out that mapping. Tension takes itemsFound together with totalPages, then divides one by the other to get the items share. The rest of this code already says items: the field, the other argument, the local items variable and the worked example in the comment ("4 of 8 items"). The leftover "pages" names are probably from an older idea of what the player collects. I am renaming minPages to minItems and totalPages to totalItems, and updating the doc comment and the zero-guard comment to match. I am not touching the field names, since they are already right.

Only the names change. The totalItems <= 0 guard still returns 0 instead of dividing, and the Clamp01 on the ratio stays. Callers that pass arguments by position are unaffected. I still need to search the project for calls that name these arguments, such as minPages: or totalPages:, because those would stop compiling. Other files get the same kind of wording cleanup, such as renaming feeble and who in the items code. No new test is needed beyond the existing ones still passing. A check that Tension with totalItems of 0 returns no items share would pin down the guard.